The OS incompatibility checks in the updater do not match their names. An entry in LessOrEqual should flag the current OS when its version is at or below the listed version, and GreaterOrEqual when it is at or above. Today an exact version match is not flagged, so the update can be treated as compatible on the very OS version it names.

In the loops over LessOrEqual and GreaterOrEqual, an item only counts when its RelevanceName is RelevanceNames.SystemOS. Each such item compares tOValue with item.Version through VersionComparer.CompareVersions. A match sets tIsIv to true and breaks. The LessOrEqual check tests for a result of exactly -1 and the GreaterOrEqual check for exactly 1. Both are strict, so equal versions never set tIsIv. The comments say the same: "less than" and "greater than".

I'll change the conditions to <= 0 and >= 0. That makes them inclusive, so equality counts. It also stops relying on CompareVersions returning exactly ±1; I should still check that function to see whether it can return other magnitudes. The comments need updating to "less than or equal" and "greater than or equal". A test should pin down three cases for each list: an equal version is flagged, a version strictly beyond the bound is flagged, and a version on the other side is not. It should also confirm that items whose RelevanceName is not SystemOS are still ignored.